Under Mono, double-clicking a cell in the section list of submenu 02 doesn't show the in-place text editor where it should. The editor stays hidden behind the list's item area. It must appear over the double-clicked subitem so users can edit the value, with a 16-character limit.

Right now the in-place TextBox is a child of listSUBMENU_02_01_SECT_01 itself. On double-click I set its Bounds straight from listSUBMENU_02_01_SECT_01_Info.SubItem.Bounds, which is in the list's client coordinates. That works while the list is the parent. Under Mono, though, the ListView's item area draws over the list's own child controls, so the editor gets covered. The fix is to parent the editor to the enclosing group box grbSUBMENU_02_01_SECT_01 and call BringToFront in the initialisation code. That way it is a sibling drawn above the list and not a child the list can paint over.

Once the editor's parent changes, the subitem bounds are in the wrong coordinate space. I convert them: list client to screen with RectangleToScreen, then screen to group box client with RectangleToClient. This avoids hand-adding the list's Location, and it keeps working if the list is nested or scrolled inside the group box. Any other place that positions this editor probably needs the same conversion and is worth checking.

A test should double-click cells in different columns, with the list scrolled too. It should confirm that the editor lines up exactly over the subitem and is visible on both Mono and .NET.